The revisions table block lays out its frame and header row with a hard-coded height of 5. The revision rows are probably spaced by the shared row height, so any change to that value leaves the outer frame, header line and rows out of line. Frame, header and rows should all follow one row height, so the table stays consistent and lines up with the title box when that height changes.

Right now the table's top edge `yH` is set to `y1 + 5 * (shown.Count + 1)`, which is one header row plus one row per shown revision. At most 4 revisions are shown. The header separator `hd` is then put at `yH - 5`. The vertical lines at `x1`, `c`, `c2` and `x2` run from `y1` up to `yH`. The loop over `shown` probably places each revision row with `RowH`. If so, the literal 5 is a second copy of the same number that nothing keeps in step. Change `RowH` and the frame and header will no longer meet the rows. I want both spots to use `RowH` so there is one source for the row height. Deriving the row height from `BandH` is another option, but it would tie the table to the title box in the wrong direction. The comment about 4 revisions giving a 25-unit top equal to `BandH` is only true while `RowH` is 5. I need to check that value and update the comment if it has changed.

Edge cases: with no revisions, `shown.Count` is 0, so the table is just the header row and `hd` lands on `y1`. A test should check that `yH - y1` equals `RowH * (shown.Count + 1)`, and that `hd` sits exactly one `RowH` below `yH`. With 4 revisions the top should still meet the title box at `BandH`.